The solid colour brush converter gets colours wrong. A "#RRGGBB" or "#AARRGGBB" string, and a comma-separated "r,g,b" or "r,g,b,a" string, come out with green and blue swapped, so "#FF0000" is right but "#00FF00" renders blue. Separately, the brush cache can hand back the wrong brush, because two different colours can map to the same cached entry. Colours written in the usual red, green, blue order should render exactly as written, and every distinct colour should get its own brush.

Right now the hex branch reads the byte pairs as r, b, g. With three pairs that puts the second pair into blue and the third into green, and with four pairs alpha comes first, then the same swap. The two comma-separated branches have the same mistake: colors[1] is parsed into b and colors[2] into g. Everyone writes these strings as red, green, blue, so the swap is the bug. I'll fix the assignments at each read site and leave BuildSolidColorBrush's own (a, r, b, g) parameter order alone. Its callers already pass named locals in that order, so reordering the signature would only add churn and risk.

The cache key is built with string.Format("{0}{1}{2}{3}", a, b, g, r), which joins decimal numbers with nothing between them. a=255, b=1, g=11, r=1 and a=255, b=11, g=1, r=1 both give "2551111", so whichever colour is built first is returned for the other one. Putting a comma between the fields makes the key unambiguous, since each field is a byte with no comma inside it. Packing the four bytes into an integer would also work, but it would change the dictionary's key type. A separator is the smallest change.

Tests should check that "#00FF00" and "#FF00FF00" come out green, that "0,255,0" and "0,0,255,128" give the expected green or blue and alpha, and that two colours whose old keys collided, like the pair above, now return brushes with different Color values. The ConvertBack path probably formats colours too. It still needs a look to make sure its channel order matches after this, and the converter tests should cover the round trip.